PDF name escaping and unescaping is currently reached through DiskOptions.ChangeToolbar and DiskOptions.OrderDrive. These names say nothing about what the calls do, so the code is hard to read and easy to misuse. The wanted outcome is a clearly named, PDF-syntax-focused home for this name handling, used the same way everywhere, including form field value export.

In the form export code I'm working in, a field value that starts with "/" is treated as a name object, for example a checkbox state. The code strips the slash and decodes the rest with DiskOptions.ChangeToolbar before writing it to the XML. It does this in two places: inside a "value" element and as plain written text. The comment at the first spot even names DiskOptions as the decoder. Neither that class nor its methods say they deal with PDF name syntax, so a reader has to look them up.

Fonts, annotations, portfolios and colorants use the same pair of calls, so I'm moving them all to PdfSyntaxHelper.UnescapeName and EscapeName. I'm renaming rather than wrapping the old calls so nothing keeps using the confusing names. Behaviour should stay the same. Here I only swap the call and update the comment. A test should check that "/" values are still decoded as before and that other values pass through unchanged.